When saving in this digital lending address form, an unexpected exception during the background validation-and-save work disappears silently. The waiting indicator can stay on screen, and the user never learns anything went wrong. Failures should be logged, the spinner cleared, and an error dialog shown.

The handler wraps its body in a try/catch, but the real work runs inside a Task.Run lambda. It starts by checking the phone number format in entry_address_phone_number.Text and goes on to more steps, probably validation and a save call. An exception thrown inside that lambda escapes the outer catch, because Task.Run returns at once and nobody awaits or observes the task. The fault ends up on an unobserved task, so FullWaitingSign is probably never removed and nothing reaches the user.

The smallest fix is a try/catch around the whole lambda body, rather than making the outer method await the task. In the new catch I mirror what the outer catch presumably does: log with Helper.DebugError, call FullWaitingSign.RemoveWaitingSign, then show ErrorUtils.ShowErrorDialog. The dialog has to go through Device.BeginInvokeOnMainThread because the code is on a worker thread. I still need to check whether RemoveWaitingSign is safe to call off the main thread. A test should force an exception inside the lambda and confirm the spinner goes away and the dialog appears.